The ticket side panel can fail while a ticket is still loading. The placeholder ticket shown before the load can have a License that carries no version type. The panel should render without error before the load and show the database version type once the ticket arrives.

In TicketSideInfo, the database version type label sits inside a block that is hidden for customers. The label renders only when Ticket?.License is not null, and its value comes from GetDatabaseVersionType, which reads the version type without a null check. Before the real ticket loads, the component holds an empty ticket. That ticket probably has a License object whose VersionTypeEnumerationId is null, so the guard passes and the helper fails on the missing value. I could make GetDatabaseVersionType tolerate null, but the existing comment already makes the guard the contract for that call. Tightening the guard to Ticket?.License?.VersionTypeEnumerationId keeps the label out until there is something to show, and I update the comment to say why.

The edge cases are a null Ticket, a null License, and a License without a version type. All three now skip the label. Other readers of License elsewhere in the component still need a look. A test should render TicketDetail for a support user on a real ticket, wait for it to load, and assert that the side info appears. That proves the first, empty render no longer throws.